The command handlers in this CLI carry leftover clutter. Several run methods, namely those for getting a user token, refreshing a token, uploading files and creating a treatment, each look up their verb's attribute into a local that nothing ever reads. The startup log line calls ToString explicitly inside a string interpolation where it is redundant. These produce unused-variable warnings and add noise for anyone reading the code. The wanted outcome is the same behaviour and the same log output, with the dead code gone and the warnings quiet.

Each of RunGetUserToken, RunRefreshToken, RunUploadFiles and RunCreateTreatment starts by fetching the VerbAttribute for its options type through Attribute.GetCustomAttribute and a cast. It stores the result in commandAttribute, and none of these methods uses it afterwards. The reflection call only reads metadata, so deleting those statements changes nothing at runtime. The one thing that could have shown up is an AmbiguousMatchException if more than one VerbAttribute were applied, and since the result was never used, losing that accidental check is fine. In RunUploadFiles and RunCreateTreatment I also drop the blank line that followed the assignment, so each method starts with its real work.

The environment log line interpolates environment.ToString(). Interpolation already calls ToString on an enum value, so writing {environment} gives the same text. I keep the message wording exactly as it is, including the "Enviroment" spelling. Anything matching on that text would otherwise break, and fixing the typo isn't part of this cleanup. I also leave the log at the Error level, although it probably belongs at a lower one. Changing the level would change behaviour, and I want this to stay a pure tidy-up. The same goes for the nullable obmenoApiService parameters that are dereferenced without a check: that is a separate concern.

Other methods may use commandAttribute for real, and I'm not touching those. I should search the rest of the file for the same pattern and confirm each one is actually unused before removing anything. No test is needed beyond a build with no new warnings and the existing command runs behaving as before. A quick check that the startup log still prints the environment name would confirm the interpolation change.